Several private members of ChannelMasterManager have names that are misspelled or say nothing about what they do. There is a callback called only "onHandler", a coroutine spelled "DelateRequeseVRContentList", and one called "CustomerTimerUpdateSubChannelNaviListBar". This makes the channel-loading flow hard to read and hard to search. I want these members to have clear, correctly spelled names that describe their purpose. Behaviour must stay exactly the same.

At present, after authentication succeeds, ChannelMasterManager calls APIHelper's GetVRChannelSequence and passes a private method named onHandler as the callback. That name does not say which request it answers, and its lower-case start does not match the PascalCase used by the class's other handlers, such as OnGetSubChannelListDataHandler. I will rename it OnGetChannelSequenceHandler. Two coroutines also have misspelled names. DelateRequeseVRContentList waits index*0.5 seconds and then requests the VR content list; I will call it DelayRequestVRContentList. CustomerTimerUpdateSubChannelNaviListBar is a timed update and has nothing to do with customers; I will call it CustomTimerUpdateSubChannelNaviListBar. I am only renaming. Signatures, bodies and the delay arithmetic stay the same.

All three are private, so no other file can bind to them by name. Even so, every reference inside this class has to be updated. The GetVRChannelSequence call site takes the new handler name, and the StartCoroutine call with index, tvCategoryId and 0 takes the new coroutine name. The caller of DelayRequestVRContentList is probably a StartCoroutine call in the sequence handler, and I need to update it too. I also need to check for any string-based StartCoroutine or Invoke calls, because the compiler would not catch those. A compile is the main test. After that, a quick run should confirm the channel sequence still loads after authentication and the sub-channel content lists still arrive in their staggered order.